The console control has no navigation bar that the host can fill. A host that adds its own buttons has no way to see them shown, so it cannot switch between its pages. The host's top-level buttons should appear on a bar across the top of the console, with each button's children on a sub bar.

Today NavigationBar is a partial UserControl that tracks state such as inShowOptionsMode, inQuitMode and the current button index, but nothing here builds its two action bars or gives it a height. The new XConsole creates a NavigationBar, docks it at the top and hands it a ButtonCollection from RefreshNavigationBar. So the bar needs a constructor that creates eb_main_actionbar and eb_sub_actionbar as ActionMenuHost instances, both docked to fill, with the sub bar hidden at first. It also needs a write-only Buttons property that passes the collection to the main bar and invalidates it so it repaints.

I keep the property internal and set-only, because the console owns the host-facing NavigationBarButtons. The sub bar still has to be filled from each button's TheElementsbarButton when a button is chosen, and that logic probably lives in the other part of the class and needs a look. I set a fixed Height of 36. A test should check that setting Buttons puts the same collection on the main bar.